The stage-building code sets up boss generators, points and trigger areas in several different hand-written styles: local variables in one place, inline object initializers or step-by-step collider setup in others. Make these setups read the same way across stages, without changing what any stage builds.

BossStage currently stores the new BossGenerator component in a local, generator, and then chains Set calls for "_boss", "rightPoint" and "leftPoint" on it. The Point helper already builds the boss points there. The local is used only once, and Set evidently returns something chainable. So the variable adds nothing. Another stage already chains the whole generator setup off AddComponent but still builds its points with inline GameObject initializers. Making all of them the same single fluent expression with Point keeps the stage definitions uniform.

I'm keeping the behaviour identical: the same object name, component, field names and positions of 7f and -7f. The only change is dropping the local. The other stage's points should go through Point("RightPoint", 7.5f) and Point("LeftPoint", -7.5f). I still need to check that Point only sets the x position, so those points land where the initializers put them. The StageClear trigger moves to the Box helper, and I need to confirm that Box sets the same position, size and isTrigger. A test should check that each generator's fields and point positions are unchanged.